The frames-per-second script depends on Boo.Lang.Runtime only to build its display string. It is also full of redundant casts and `this.` qualifiers that make simple Unity calls hard to read. I want it written as ordinary idiomatic C# with no Boo runtime dependency. The check, the averaging and the displayed text should behave exactly as they do now.

Right now `Start` checks for a GUIText by casting through `Component`, `Object` and `bool`. It prints through an `(object)` cast and disables itself through a `(Behaviour)` cast. `Update` formats the average with `RuntimeServices.op_Addition(string.Empty, ...)`, which is the only reason `using Boo.Lang.Runtime` exists. All of these can go. Unity's `Object` has an implicit bool conversion, so `!guiText` means the same as the long form. `print` takes an object, and `enabled`, `guiText`, `frames` and `updateInterval` are reachable directly. Prepending an empty string does nothing, so `(accum/frames).ToString("f2")` gives the same text. Comparing `timeleft > 0` instead of `(double) timeleft > 0.0` only promotes the float, so the result is the same. The other scripts with the same cast noise, such as the UV scroller and the 2D follow camera, get the same cleanup.

This changes no behaviour, so a test only needs to pin down a few things. The missing-GUIText message and self-disable must still happen. `Update` should return early while `timeleft` is positive. After an interval the label should show the two-decimal average, and `accum`, `frames` and `timeleft` should reset. It should also compile with no Boo assembly referenced.